The license form's members were reorganized and renamed, so the shutdown code that releases a leased license token no longer builds against it. Shutdown should keep the same behaviour: release the lease when it applies and show the returned text in the status bar.

At shutdown, this code reads LeasePeriodInSeconds from workspace.GetLicenseForm().License. It releases the token only when that value is neither 0 nor Int32.MaxValue and ReleaseLeaseOnShutdown is set. It then calls ReleaseUserConstrainedToken(true) and puts the returned string into statusBarItem.Caption. The license form now exposes a single Record object in place of the older accessors, and the license info panel and the trial-period code are moving to it too. The release method now goes by OnlineActivate. I will make a direct rename rather than add compatibility wrappers on the form. That keeps one name per concept and leaves no extra shims to maintain.

I keep the nested conditions, the translated "Releasing License Token" caption and the Refresh call exactly as they are. I still need to confirm that OnlineActivate(true) does the release and returns a string, as the old call did, so the caption assignment keeps working. A test should pin down three cases. A lease period of 0 makes no call. Int32.MaxValue makes no call. Any other value with the setting on makes one call, and the caption shows its result.